The radiator cooling update reads badly. Its working values are named num, num2 and num3, so anyone tuning coolant behaviour has to trace every expression to learn which value is the temperature-gap strength, which is the degrees taken off this step, and which is the boiling intensity that drives the steam effect. We want these locals to have descriptive names that match the comments above them, so the heat model and the steam visuals can be read and adjusted safely. Nothing in gameplay, sound or particles should change. Other vehicle components are getting the same cleanup.

The update starts by computing a strength from how far the radiator temperature sits above air temperature, divided by optimalTemperatureOffset. The comment gives the example that 90 degrees yields 1. That value is scaled by pump.Modifier when a pump exists and by fan.coolingFactor when a fan exists. The method then blends in water heat when there is no thermostat or the thermostat is switched on. A second value combines modifier, the strength and coolingFactor * 0.7, adds speed-based airflow of coolingFactor * speed / 70, and is subtracted from Temperature. When water is above boilingTemperature and there is some water, a third value maps the water temperature into 0..1 between boiling and MaxTemperature. Steam lifetime, SFX volume and pitch, and particle alpha all depend on it.

The problem is readability only. With generic names, the comments describe quantities that the code never names. I'll rename them coolingStrength, cooling and boilIntensity, which match the comments about cooling strength and boiling intensity. I considered inlining the values or pulling them into helper methods, but that would restructure the arithmetic and risk changing the order of floating-point operations. A pure rename keeps every expression identical. I'm not touching the pump-null branch, the thermostat condition or the steam emission block beyond substituting the name.

The edge cases are about collisions and scope. The new names must not shadow fields on the class. A field named cooling or coolingFactor already exists in the vicinity, since coolingFactor is used in the expression. I'll check that no member is called cooling or coolingStrength, because a local with that name would silently hide it and change what this.-less references resolve to. boilIntensity lives only inside the boiling block, so its scope is unchanged. Every use has to be renamed. If one is missed, the code stops compiling instead of misbehaving, which is a useful guard.

The same cleanup is going on in the brake, starter, thermostat and consumption code, so naming style should stay consistent, with short nouns describing the quantity. As a test, I'd pin down radiator Temperature after one update for fixed inputs: with and without pump or fan, thermostat on and off, and speed zero and nonzero. I'd also check the steam parameters (startLifetime, volume, pitch, alpha) at a water temperature halfway between boiling and maximum. These should come out identical before and after the rename.